The AnimatorFSM coroutines for Attack, Jump, Eat, Roar, Surprised, Injure, Fly_Start and Fly_End wait for the animator to enter a state named like "Jump(21)". Each one types that number by hand instead of taking it from the `_Status` enum. If the enum and those numbers drift apart, the coroutine never recognises its state. It then waits until a new state is requested, and the animation never ends properly. The names should always follow the enum, so renumbering it cannot silently break the animation flow. The local variable holding the name should also get a clearer name.

Each action coroutine in AnimatorFSM yields one frame and then builds the name of the animator state it expects. It takes the `_Status` member's name and adds a number in parentheses. For example, Eat uses 5, Roar 6, Surprised 7, Fly_Start 13 and Fly_End 15. It then loops on `GetCurrentAnimatorStateInfo(0)`, yielding while the state is not that name and `_isNewState` is false. Attack also appends `"_" + index`. Injure prefixes "Base Layer." and compares `fullPathHash` against `Animator.StringToHash` of the full name.

The trouble is that those numbers are literals, and I believe they are meant to mirror the `_Status` values. Nothing ties the two together. If someone inserts or reorders an enum member, or renumbers states in the controller to follow the enum, the literals go stale. `IsName` or the hash check then never matches. The loop spins until `_isNewState` flips, so the clip's end is never detected from its own state. Nothing reports the failure; the character just stops advancing through its actions.

My fix is to write `(int)_Status.X` in place of each literal, using the same member whose `ToString()` already forms the prefix. Name and number then come from one source. A shared helper that formats "Name(n)" is an option, and so is caching the hashes. But the name is built in slightly different ways across the coroutines: Attack has a suffix, and Injure has a layer prefix and a hash comparison. Swapping the literal inline keeps each coroutine's shape unchanged and the edit easy to review. While I am in each method I will rename `_name` to `stateName`. The leading underscore reads like a field, and the new name says what the string is.

Before I rely on this, I need to check the `_Status` definition. The result only matches today's behaviour if Attack casts to 1, Jump to 21, Eat to 5, Roar to 6, Surprised to 7, Injure to 8, Fly_Start to 13 and Fly_End to 15. I expect the values are assigned explicitly, but I have not confirmed it. If any value differs, the state names in the animator controller must be checked as well. Whichever side is wrong has to be fixed, or this change would break a coroutine that works today. The Attack suffix and the "Base Layer." path for Injure stay exactly as they are. The Injure state must still sit on the base layer under that exact name.

Nothing outside this class should need to change, since the strings are local to each coroutine. The other edits in the project are plain local renames or inlined locals, such as the FSM references in the bullet and shooting code. They do not touch these names. Other coroutines in the file that build state names the same way should get the same treatment if they exist, and I will scan for any remaining hard-coded "(n)" patterns.

A test should pin down that, for every `_Status` member used here, the built string equals the state name in the animator controller. In play mode, triggering each action should end its coroutine at the end of its own clip rather than waiting for `_isNewState`. For Attack, a few indices should resolve to "Attack(n)_index". For Injure, the full-path hash should equal the current state's `fullPathHash` while the clip plays.